In the Awake method of GUIRegistrationScript, the local that holds the "ApplicationController" object is named midMgrObj. That name suggests some middle manager and misleads readers. Rename it to describe what it actually holds. Behaviour must stay exactly the same.

Awake declares a local GameObject called midMgrObj. It fills it with GameObject.Find("ApplicationController") and, if the object is found, pulls TaskManagerScript and OnlineMultiplayerManagerScript off it with GetComponent. The comments already call this object the application controller. The variable name is probably left over from an older role and is now unclear. Renaming it to appController makes the code match the comments and the object it looks up. Extracting a helper or caching the lookup is more than a readability fix needs.

The rename only touches the declaration, the Find assignment, the null check and the two GetComponent calls. The variable is local to Awake, so nothing outside the method depends on its name, and no other files need edits. Subclasses that override Awake keep their own locals. The assigned fields taskMgrScript and onlineMgrScript and the lookup string stay unchanged. There is no new behaviour to test. A quick check that the scene still finds both scripts is enough.